When a plot's time range changes quickly, several data requests can be in flight at once for the same collection. Whichever request finishes last overwrites the data, so an older, slower response can replace newer data. Only the most recently requested data should be applied.

Right now requestData builds a new GetPlotEvents, hooks recieveData to its FinishedEvent and starts it asynchronously. Nothing records which request is the latest. recieveData casts the sender and parses the result whenever the request is done. If the user pans or zooms twice in a row, both responses arrive, and the last one to arrive wins even when it was asked for first. The same pattern exists in MachineStateCollection, ScalarDataCollection and DigitalCollection, so all three need the same fix.

I'll keep a reference to the most recent request in a field, assigned before BeginAsync. recieveData will return early when the sender isn't that request. Cancelling older requests would mean changes to the request layer, and I'm not sure GetPlotEvents supports cancellation. Comparing timestamps would also be more fragile than checking identity. A superseded request that fails is also ignored. That is correct, since it shouldn't touch MinX/MaxX or notify observers. A test should start two requests, finish them out of order, and check that only the second one's data is kept.